When a match starts, the local tagger always spawns with the model picked last on the create-or-join screen, not with the model the user has actually selected. The user's chosen tagger model should be the one that appears, so that a selection they made sticks.

Right now GameManager builds the LocalHuman from HNGameManager.listTagger indexed by CreateOrJoinRoom.lastChooseModelIndex. That is a static on the hall screen. It only reflects whatever that screen last set, so a selection the user keeps in their global user data is ignored. The user data already carries wSelectModelIndex, so the spawn should index listTagger with GlobalUserInfo.GetInstance().GetGlobalUserData().wSelectModelIndex. That puts the tagger model in line with the throw button, which now reads wSelectHiderThrowIndex from the same data instead of always using the first entry.

One thing to check: the index has to fall inside listTagger. Its default when the user never chose is probably 0, the base model, but that needs a look. I also still need to check whether lastChooseModelIndex is used anywhere else. A test should start a single game and assert that the LocalHuman loads the model at the user's selected index.